When the level timer runs out close to a level clear, the level can end as both won and lost. This happens if time expires during the pause before the clear registers, or just after it. The level should end exactly once, with only one of the game-clear or game-over screens showing.

Today `Scoregame.Wait` waits 2 seconds and then sets `gamecontroler.isgmeclear` without any check. Separately, `timer.Update` sets `isgameover` whenever `time <= 0`, whatever state the level is in. These two do not know about each other. If the clock reaches zero after the clear, game over still fires. If it reaches zero during the 2-second wait, the clear still fires afterwards. Either way both flags end up true. I'll make each writer respect the other: the timer only declares game over if the level isn't already cleared, and `Wait` only clears it if it isn't already over. Whichever flag is set first wins. Guarding only one side would leave the other race open.

In the test I reboot the host, enter the level, set `timer.time` to a value near the clear, then drive the player and wait 5 seconds. With 4 seconds left, time expires just after the clear, so only "gameclear" should be active. With 2.5 seconds left, time expires inside the wait, so only "gameover" should be active. In both cases "[ad] sequence 3" should appear exactly once, to pin down that the level ends once.